Two tests that connect to the second test server ("srv2") build the connect command by hand, repeating URL construction that the session's connect helper already does for the default server. The tests should reach any named test server the same way they reach the default one. That keeps the URL logic in one place.

Right now `Session.Connect()` always targets "srv" through `Harness.ServerUrl(Folder)`. The only tests that need "srv2" are the dialog test and the one that sets RetrieveUsersOption. Each of them builds `new Uri(Path.Combine(Session.Folder, "srv2") + "/").AbsoluteUri` inline and appends " Proj". That duplicates the helper's formatting, so if the connect syntax or URL shape changes, these copies would drift.

I'll give `ServerUrl` and `Connect` an optional server name that defaults to "srv". Existing callers then behave the same, and these two call sites become `session.Connect("srv2")`. I prefer this to adding a separate `ConnectSecond` method, because that would only hard-code another name. The project argument stays "Proj" for every server, which matches both hand-built strings. The tests' assertions don't change. They should still show that connecting to srv2 leaves 0x100 visible but disabled, and that exploring works after reconnecting.